When the collector starts against a database where the General and ADEvents tables do not exist yet, it has to create both. Each table must come out with the columns, in the order, that the event rows are bulk-copied into. If they do not match, the collected Security-log events cannot be stored.

At startup the collector checks each table with DoesTableExistsInDatabaseAsync. If the General table is missing it calls CreateEventsTable, and if the ADEvents table is missing it calls CreatADEventsTable, whose name is misspelled. The new event pipeline builds one General row per event. For audited IDs it also builds an ADEvents row, with columns in the order DatabaseOperations creates them, and bulk-copies both. The create methods in the database query operations class are being reworked to produce exactly those layouts as CreateGeneralTableAsync and CreateTableAsync. This caller has to follow the rename or it will not compile.

I am keeping the existence checks as they are, so an existing table is never recreated. Only the two create calls change. Tests should pin down that the column lists the pipeline fills match the layout the create methods build, and that an ADEvents insert happens only when there is at least one ADEvents row.